The timetable breaks once a school has division ids above 255. When the grid checks whether a teacher and subject assignment in a division cell is still backed by a workload row, it reads the division id from the timetable data as a byte. Any larger id fails to parse, so the stale check never completes for that division. Stale assignments should be found and reset to 0/0 in every division, whatever its id. Ids grow over time, so this affects any installation that has been in use long enough.

In the block that handles a teacher and subject pair with no workload row for the division, the code builds two sets of predicates over dtTimeTable. One is for a real division column (fun1 plus the trailing Where). The other is for the no-division branch (fun3 plus its trailing Where). Each predicate parses b["DivisionId"] with byte.Parse. It then compares the result with int.Parse of MainDataGridView.Columns[j].Tag, or with 0 in fun3. The matching rows go into result, and if result.Count > 0 the assignment is reset.

The cause is the type mismatch. The column tag is already parsed as an int, so the code already expects ids that don't fit in a byte. The stored DivisionId goes through byte.Parse, though. Once a division id goes past 255, byte.Parse throws an OverflowException the moment the LINQ query is enumerated by ToList(). I still need to check how far up that exception travels and where it is caught. Either way, the reset never happens for those divisions.

The fix is to parse DivisionId with int.Parse in all four places: fun1, fun3, and the two trailing Where clauses. Both sides of each comparison then use the same width. DayId and LectureNumber stay on byte.Parse. Days and lecture numbers are small, and they are compared against values that are also parsed as bytes from the row tag and the first cell's tag, so they are consistent as they are. I don't want to switch to Field<byte> or Field<int> here. Those typed accessors depend on the DataColumn's actual type, and other code in the project reads DayId and LectureNumber with Field<byte>. Parsing from ToString() keeps this code working whatever the column's storage type is. SubjectId and EmployeeId are already parsed with int.Parse and long.Parse, so they need no change.

For edge cases, fun3 compares against 0 and needs to keep working for the no-division branch; int.Parse handles that just as before. Negative ids would now parse instead of throwing, but nothing here depends on that. Changing only this file is not enough to cover the path as a whole. Generation, the class filter and the drag and drop code in other files probably have related faults. Those include the early break when a division already has a slot, an empty DivisionId IN (). clause, and a lookup that uses EmployeeId where SubjectId belongs. They are being fixed alongside this.

A test should seed a division whose id is above 255 and give it a lecture assigned to a teacher and subject pair that has no workload row. It should then open schema 1's timetable through the UI path, just as the other timetable tests do, and check two things. The refresh must finish without an exception surfacing. The slot in dtTimeTable must end up with SubjectId and EmployeeId of 0. It would also be good to check the same situation for a small division id, so that normal behaviour is pinned down as well.